Dialog code addresses UI controls through several unrelated sets of message names. Dialogs use `ControlMsg`, `MsgType` or `UIMsg`, and the same action goes by different names in each. Some names are misleading. In the add-stamina / add-provisions dialog, a button click is registered as "MessageNumberDown", and setting an image button's atlas is called "SetContainer". Anyone reading or writing a dialog has to guess what each message really does. I want every dialog, including this one, to use one consistent naming for control messages. Each name should say which kind of control it targets and what it does. Behaviour must not change.

Right now this dialog talks to its controls through `ControlMsg` constants. The constructor wires "UseBtn" and "CloseBtn" with `ControlMsg.MessageNumberDown`, and each item slot's "ShowInfo/ItemBtn" is hooked the same way. The refresh code sends `SetContainer` to set the item atlas on the button and `SetSpriteScale` to shrink its sprite to 0.8. `SetLabelText` fills the counts, descriptions and the attribute header. `SetActive` toggles the "+" overflow sprite and the selection flag. `UpdateDesc` uses `SetSpriteSpriteName` to swap the large item image. Other dialogs do the same jobs with `MsgType.UI`, `MsgType.SetText`, `UIMsg.E_SEND_ONCLICK` and so on. The vocabulary depends on which dialog you open.

The problem is naming, not behaviour. "MessageNumberDown" is really a button click, and "SetContainer" really assigns a UIAtlas to an image button. Nothing ties a message to the control type that handles it. So I am moving all dialogs onto a single message table whose names carry a control-type prefix. `BN_` is for button notifications. `CM_` is for messages any control accepts. `IBM_` is for image-button commands. `SPM_` is for sprite commands. This dialog then reads BN_CLICKED, CM_SET_TEXT, CM_SET_VISIBLED, IBM_SET_UIATLAS, IBM_SET_SCALE and SPM_SET_SPRITE. The image-button atlas is kept distinct from the sprite atlas (STM_SET_UIATLAS) that other dialogs send to a plain sprite.

I could leave `ControlMsg` in place and alias its members. That would keep two names per message alive indefinitely, which is the mess I'm trying to end. A mechanical rename in every dialog is more churn up front, but it leaves one vocabulary. The rename has to be exact, though. Each new constant must resolve to whatever the receiving control dispatches on. If the numeric values differ from the old ones, the controls' own dispatch needs to change in step. I still need to check that on the control side rather than assume it.

Two numeric literals stay as they are in this dialog. One is the 1252 registration for "groupBox" that drives `OnSelectType`. The other is the 122 message that sets the icon on the item button. I'm not folding them into this rename. Mapping them means first confirming what they mean to the receiving controls, and guessing wrong would silently break type switching or icon display. The `AddConDlg` logic otherwise stays as it is. That covers the "99" plus "+" display for amounts over 99, the "粮草 +" and "体力 +" subtitles, and the single selection flag moved between slots.

The rest of the work is every other dialog that uses the old names. BenefitDlg, FightScoreCombatDlg and LotteryDlg are among them. BenefitDlg also has press and drag-out hooks that become BN_PRESS_DOWN and CN_HOVER_OUT. LotteryDlg has a press on sprites that becomes STN_PRESS, plus its lottery-flag message. Once nothing references the old classes, they can probably be retired, but I'll confirm that across the project first.

A test, or at least a careful manual pass, should confirm the following. Clicking Use, Close and each item slot still reaches its handler. Counts show correctly on both sides of the 99 threshold, with the "+" sprite visible only above it. The selection flag follows the chosen slot and clears from the previous one. The description and large item image update for both the stamina and provisions tabs. Item icons still come from the right atlas at 0.8 scale.